Saving a planet's factory keeps the buildings and their poses, but not what the assemblers, labs and inserters were set up to do. After a reload, every assembler has lost its recipe, labs forget whether they were researching and what, and inserters are no longer linked between the buildings they fed or keep their item filters. Players must configure every production line again by hand. The factory's production settings need to survive a save and reload, matched to the same buildings, so a loaded factory runs the way it did before.

The factory is being made savable system by system. PlanetFactory writes each entity's item and pose, then asks each system to write its own part. On reading, it rebuilds every entity under its old id with the components its prefab names, frees the unused ids afterwards, and then asks each system to read. Today FactorySystem has nothing to contribute. Its assembler, lab and inserter pools can be built, but their settings are not written anywhere.

I'm keying everything by entity rather than by pool index. After the rebuild, the assembler and lab slots are whatever the build path hands out, so the pool positions from the saved game mean nothing. The entity ids are kept, though, so on import I look up entityPool[entityId].assemblerId or labId and set the fields there. For each slot from 1 up to the cursor, I write the entity id, or 0 when the slot's id doesn't match its index, meaning the slot is free. I write every slot's fields either way, so the reader always consumes the same number of bytes per record and doesn't need to branch. A leading 0 in each system's block leaves room for a version.

Inserters are different. Their state is mostly the link itself, pickTarget and insertTarget, which are entity ids and therefore still valid after the rebuild. So I create each one anew with NewInserterComponent between those targets and then apply the saved filter with SetInserterFilter. I'm assuming the prefab-driven rebuild doesn't already give inserters a component, or there would be two. The comment in PlanetFactory's import does not point that way, so it still needs a check. I also need to look at whether setting curRecipeId by itself gives an assembler everything else a recipe normally sets up.

The read order must match the write order exactly. PlanetFactory calls factorySystem right before powerSystem, so any misalignment here corrupts everything after it. A test should round-trip a factory that has an assembler with a recipe, a lab in research mode with a tech, a filtered inserter between two buildings, and a freed slot in each pool. After importing into a fresh factory, it should compare the settings by entity and confirm that the power and station data read afterwards still line up.